Two code paths that check whether the enterprise services registry configuration exists open a registry key under HKLM and never close it. One is the installed check and the other is the extension lookup. Each call leaks a native handle. Frequent callers can pile these handles up. Both paths should release the key once they have read it, and their results should not change.

Both sites call RegistryKeyEx.OpenSubKey32Bit(Registry.LocalMachine, REGISTRY_ROOT) and keep the RegistryKey in a local, lKey. The first returns whether lKey is non-null and has values. The second branches on the same test, or on a non-empty ConnectionStringOverride. Neither disposes the key, so the underlying handle waits for finalization. RegistryKey is IDisposable. Wrapping each local in a using statement closes it deterministically, including when an exception is thrown inside the try. I could call Close() by hand, but that needs a temporary for the return value in the first case, and it misses exception paths.

A using block accepts a null resource, so when the key is missing the null checks still behave as before. In the second site, the body of the if, and anything inside it that touches lKey, must stay within the using scope. That body probably reads values from the key, and I need to check it doesn't hand lKey out beyond that scope. A test should confirm that both methods return the same results whether the key is absent, empty, or populated, and with or without the override.